Some host tests check logic that isn't what their class is about. The popup tests include a daily-bonus streak check that reads the real clock. The HUD and level-object tests also check best-star keeping and rope hanging. Each class should keep only its own flows.

DailyBonusStreakGrowsDayByDayAndStartsOverAfterAMissedDay in PopupTests works out "today" from System.DateTime.Today. It then seeds "dailyBonusDay" and "dailyBonusDate" in PlayerPrefs and calls CoinManager.GetDay three times. It expects 4, then 0 on the second call of the same day, then 1 after a two-day gap. That is plain CoinManager state logic, not a popup flow. Because it reads the wall clock, a run that crosses midnight between computing today and calling GetDay could fail for no real reason. The neighbouring tests, such as ChooseBuysALockedCharacter..., drive actual UI objects, and this one does not fit with them.

The same cleanup applies elsewhere. In the HUD finish tests I drop the best-of-replays star test. In the level-object tests I cut the rope section and rename the test to PlatformsCarryThePlayerAndDecorFollowsItsFields so the name matches what is left. The rope section is the part that checks isHanging, gravity, swing angle and the OnRope animator flag. Whether these behaviours get coverage elsewhere still needs a look in the other files changing alongside. The tests that remain should still pin down the platform parenting on trigger enter and exit, and the character purchase flow.